The organ order report breaks when an order in Tb_Order has no value in F_UseAdvance. The advance amount is converted as if it were always present, so a single order without it stops the report from producing its per-organ totals. Voucher and subsidy amounts already tolerate missing values and count them as zero. An order with no advance used should be treated the same way, counted as zero advance, so the report runs for all orders, including those that never touched an advance balance.

In the per-organ pre-aggregation near the top of this code, each Tb_Order row is projected into an anonymous object. F_VoucherMoney and F_SubsidyMoney check for DBNull.Value first and fall back to 0, but F_UseAdvance goes straight through Convert.ToDecimal. A comment there even says the column must hold a value on every order. That assumption is the problem: when the cell is DBNull, Convert.ToDecimal throws, because DBNull does not convert to decimal. Orders where no advance was used probably leave the column empty, so one such row brings down the whole report. The same unchecked conversion appears in a second projection further down, the one that also reads F_TotalCount, F_TotalMoney and F_AmountMoney. Both places need the fix.

I'll apply the same guard the neighbouring fields use: if the value is DBNull, use 0, otherwise convert. I'm copying the `.Equals(DBNull.Value)` form from the voucher line so the advance and voucher conditionals match. I'm not changing the SQL to COALESCE the column, because the voucher and subsidy handling already settles DBNull in C# and the query may be shared elsewhere. The ternary mixes an int 0 with a decimal, which promotes to decimal, so the anonymous type's property type stays the same. I'll update the comment so it says advance is treated like the other two.

I'm leaving the other columns in the second projection alone, since among the unguarded ones only the advance column is known to be nullable. A test should run the report over a dataset that has an order with DBNull F_UseAdvance next to orders with real values. It should pin down that no exception is thrown and that the per-organ advance totals count the null as zero.